Loading the itemised charges for a patient's TMO (kyhieu = 'TMO') supplies breaks. The query's result is supposed to carry each item's payment ceiling, t_trantt, but the value never comes through from the item catalogue, and the statement probably fails outright.

I want every TMO line, grouped per patient, record and sub-prescription, to come back with the catalogue's payment ceiling. An item with no ceiling set should show 0. Downstream insurance payment calculations and printed bills depend on that ceiling being present and numeric.

The method builds a two-level query. The inner derived table hd aggregates the patient's TMO item lines, filtered by mabn, makh, kyhieu and toacon, and joined to the catalogue dm. It already exposes catalogue attributes such as stent and tyle_tt, wrapping them in coalesce to default to 0. The outer SELECT then adds a set of zeroed numeric placeholders and ends its column list with an unqualified t_trantt. The inner SELECT never produces a t_trantt column, and the outer FROM reads only from hd. So that reference probably cannot be resolved, and the query errors on execution. If it resolves some other way, it still does not carry the item's ceiling.

The fix is to surface the ceiling inside hd the same way its neighbours are surfaced. I'll select coalesce(dm.t_trantt,0) as t_trantt next to tyle_tt, and add dm.t_trantt to the GROUP BY. The inner query groups rather than aggregating catalogue fields, so every dm column it selects has to appear in the grouping.

I'm not putting a literal 0 in the outer SELECT, the way it handles the other placeholders like ktcao. The point is to pass on the real per-item ceiling, not a dummy. Wrapping it in an aggregate such as max() would also work, but it would be out of step with how stent and tyle_tt are handled beside it.

Adding dm.t_trantt to the grouping should not split rows. It is a catalogue attribute keyed by the item, and ct.mahh is already a grouping column. The coalesce turns a missing ceiling into 0, which downstream code can treat as "no ceiling". The GROUP BY also lists dm.tyle_tt twice. That is harmless, and I'm leaving it alone.

Other queries that feed the same result shape may need to expose t_trantt too. Related queries are getting explicit numeric casts on stent and tyle_tt, so those result sets probably need to stay type-compatible, and they still need a look.

A test should run this method for a patient with TMO lines. It should check that the query executes and returns t_trantt equal to the catalogue value for each item. An item whose ceiling is null should come back as 0. The row count should match what the query returned before for data where the ceiling didn't matter.